The process map editor tests pick a random port between 20000 and 40000 for their local HTTP listener. That port may already be taken, so the listener sometimes fails to start and the tests fail for no real reason. They should use a port that is free at startup.

Right now the fixture builds BasePath from `new Random().Next(20000, 40000)` and starts `_listener` on it. Nothing checks that the port is unused, so a collision with another service, or with a parallel test fixture, makes `_listener.Start()` throw. The server fixture already gets a free port another way: it binds a TcpListener to loopback port 0, reads the port the OS chose, and stops the listener. The web service site has its own copy of that code. I'm pulling it into one internal static `SiteFixture.FreePort()` in Se.Tests.Server, and this file will call it through a using directive. That beats writing a third copy, and it beats adding a retry loop around random ports.

There is still a small window. The probe releases the port before HttpListener binds it, so another process could take it in between. That is far less likely than a random guess colliding, and I can live with it. The port is loopback-only while the prefix uses "localhost", which is probably fine here. What a test should pin down is that the listener starts reliably when run beside the other fixtures.